The Obiegowka test attaches its "Laptop" checklist element (Rodzaj=DziałIt) to the wrong request definition. It should belong to the WOHR request definition created just before it, so that the scenario really exercises the intended Obiegowka setup.

Right now the test adds the DefObiegowElems row with Definicja=DefWnioski:1, as if the WOHR request definition were the first DefWnioski row. It probably is not: earlier setup in this test most likely creates other DefWnioski rows, which would make WOHR the third. I still need to confirm that order. If it holds, the Laptop element hangs off an unrelated definition, and the Obiegowka started through StartObiegowkaWorker has no element of its own.

I will point the reference at DefWnioski:3. Looking the id up by symbol would survive reordering, but the test uses literal references everywhere (WFDefinitions:1, Pracownicy:1), so a literal matches its style. The weak spot is that the id breaks if rows are added earlier. The test should pin that the element belongs to the WOHR definition, so the Obiegowka built from it includes Laptop.